In the club selection window's refresh loop, the loop variable is named `table` even though each entry it holds is one club's row. The comment on the hiding step also seems to misdescribe which slots get hidden. Both should read clearly, and behaviour must not change.

The loop walks `DataMgr.Tables.ClubBasicData`. For each key below `leaguemax`, it computes `seq = key - leaguekey` and, when `seq >= 0`, refreshes that slot through `SelectClubComponents.Refresh`. On the first key at or above `leaguemax`, it calls `NonActiveNonSprite(seq)` and breaks. Calling each entry `table` suggests the whole table rather than one club record, so I am renaming it to `club`. This is a pure rename and leaves every comparison and call untouched. The comment saying the loop assumes ascending key order stays as it is.

The old comment says slots "from the last offset onward" are hidden. The last offset was just refreshed, so probably only the slots after it are hidden. I will reword the comment to say that. I still need to check `NonActiveNonSprite` to confirm it starts one slot past `seq`. Some cases rely on that method and should get a quick look: no keys in range, where `seq` stays 0 or goes negative, and a table with no key past `leaguemax`, which exits without hiding anything. A test should confirm that slot refreshes and hidden slots come out exactly as before for a league in the middle and for the last league.